The test for the item shop's legal pages currently opens the legal modal straight through a published "Modal.Open" message, so it never checks that a player can reach the legal text from the shop itself. The test should enter through the coin shop's legal button and then use the free-item button in that same shop, the way a player would.

Right now the test publishes "Modal.Open" with "ModalItemLegal" and steps the engine once. It asserts the opened URLs and presses the Asce and Close buttons. Only after that does it turn on free_item_metaps and open a Medal shop to press ButtonFreeItemGet. So nothing exercises ModalItemShop/ShopCoin/ButtonLegal, and the shop used for the free-item check is a separate, freshly opened one. I will set GameData.adData.free_item_metaps = true before anything else and open the Coin shop with OpenShop. Then I press the legal button inside ShopCoin. The existing URL assertions stay as they are: first legal_funds.php, then legal_commerce.php after Asce, with ButtonAsce disabled.

After ButtonClose, control goes back to the shop that is still open underneath, and its free-item button is pressed with no second OpenShop. I think closing the legal modal and getting the shop interactive again probably takes more than one frame, so I will step twice there. That count may need a check against the modal's close handling. The test then pins down that the free-item button in the coin shop still adds the user's id to MetapsSDK.walls after a return from the legal page.